In AutoCutscenePlayer, the check for whether the narrative manager has queued cutscene lines is written out twice: once to pick the lines and once to pick the next story phase. The two copies could drift apart and pair one source's lines with the other's phase. The check should live in one place so both always agree.

Right now the player builds the same compound condition twice: the manager is non-null, nextCutsceneLines is non-null, and its Length is greater than zero. The first copy chooses between manager.nextCutsceneLines and fallbackCutsceneLines. The second chooses between manager.nextPhaseAfterCutscene and fallbackNextPhase. The comment already says the phase must come from the same source as the lines, but nothing in the code holds that rule. If someone edits one condition, for example to also treat empty strings as "no lines", the queued lines could play with the fallback phase, or the other way round.

I'll compute the condition once into a local bool and use it in both ternaries. That is a plain refactor. Behaviour stays the same for a null manager, null lines and an empty array. A test should cover each of those three cases plus the queued case, and check that lines and phase always come from the same source.